The compatibility composer no longer builds against the current domain model. The enums it uses (cast method, Shi–Ying relation, the three-level strength, the six relatives) have been renamed to pinyin or English names. The document type is now immutable, so its deep-dive section can no longer be set after construction. The composer needs to build again while keeping what it produces: base scores by Shi–Ying relation, the strength adjustment, theme-based relative filters and the premium-gated deep dive. Its default cast should also match the reading composer's coin cast.

Today the composer falls back to a cast built from CastMethod.CurrentTime when the request has neither a cast nor a CastRequest. It scores compatibility from a switch over ShiYingRelation members named Identical, YongOnShi, MutualGenerate and ShiRestrains. It adjusts by WangShuai3.Hira, filters relatives with Relative.Guan, Xiong, Fu and Qi, and assigns doc.DeepDive after the object initializer. None of these names exist any more. The deep-dive helper now keys Shi–Ying on YingGeneratesShi, ShiGeneratesYing, ShiOvercomesYing, YingOvercomesShi and BiHe, and relatives on Fumu, Xiongdi, Zisun, Qicai and Guangui. The reading composer now uses CastMethod.Coin and rebuilds its document with a with-expression, so the document type is a record whose DeepDive can't be assigned in place.

I want the fix to be a translation, not a redesign. The base scores stay 85, 75, 60 and 55 with 40 as the fallback. I attach them to BiHe, YingGeneratesShi, ShiGeneratesYing and ShiOvercomesYing, which leaves YingOvercomesShi on the fallback. The worked example in the comment has to follow the rename, so it starts from ShiGeneratesYing at 60, and the Hira comment becomes Ping. The strength delta keeps its shape: Wang adds 10, Ping adds 0, anything else subtracts 10. For FocusRelatives, "work" maps to Guangui, "friend" to Xiongdi and "family" to Fumu plus Qicai. "love" still uses the chart's YongRelative, and any other key still returns null. I considered adding a mapping layer so the composer could keep the old vocabulary. That would leave two names for every concept, and BramerelDeepDive has already moved to the new names, so I use them directly.

For DeepDive I use doc = doc with { DeepDive = ... }, the same pattern as the reading composer. The condition stays the same: BuildCompatibility(chart) when PremiumReadingLibrary.Enabled is true, an empty collection otherwise. doc is a local, so reassigning it is fine. For the default cast I switch to CastMethod.Coin to match the reading composer, whose comment calls it a six-coin cast. This call passes arguments by position: the question, three nulls, then the JST DateTimeOffset. The reading composer now names that last parameter CastAt, so I still need to confirm the positional order of CastRequest hasn't shifted. If it has, I should pass it as CastAt by name.

The Unspecified-kind trick for building the DateTimeOffset stays as it is. The label calls RationaleLabels.ShiYingLabel and Level3 need a look to make sure they accept the renamed members and have a label for each. Other callers of these enums elsewhere probably need the same renames.

Tests should pin the base score for every ShiYingRelation member, including the 40 fallback for YingOvercomesShi. They should check that Ping contributes "+0" to the adjustments and Wang contributes +10. They should check that each theme key yields the expected relative set, with null for unknown keys. Finally, DeepDive should be empty when the premium library is disabled and filled when it is enabled.